The build produces compiler warnings in the device-watching and USB-query code: an exception variable that is never used, a query object that is constructed and then discarded, and a pointless string formatting call. These warnings should go, so real ones stand out, with device detection behaving exactly as it does now.

The watcher setup builds a WqlEventQuery from QueryString and throws it away. The ManagementEventWatcher is then built from the same QueryString, so the discarded object does nothing. Two catch blocks declare `Exception ex` without using it, and the compiler flags the unused variable. The USB controller query passes a constant string through string.Format with no arguments, which just returns the same text. I want to clean these up without changing behaviour.

I'll delete the stray WqlEventQuery construction and change both handlers to `catch (Exception)`. I'm not adding logging or narrowing the exception types here. That would change how failures surface, and this is meant to be a pure cleanup. The query string literal stays as it is, so ObjectQuery gets the same text. Other files are probably getting similar tidying, and their warnings are worth a look.

No new test is really needed. The build should come out warning-free for these spots, and plugging or unplugging a VID_28A9 device should still be detected.